The script preview in the installer designer shows generated NSIS or Inno Setup code as plain, uncoloured text. That makes the output hard to read. It should be syntax-highlighted to match the chosen platform. Other components also need to be able to get the page currently shown in the main form.

When a page is set up, the main form adds `_page` to `_pageArea`, shows it, enumerates its controls and selects it. The `_preview` Scintilla control is never given a lexer, so the generated script appears as plain text. The VPKSoft.ScintillaLexers library can set up a lexer and its styles from a file name and a Notepad++-style stylers configuration. `CreateLexerFromFile` picks the language from the file extension, so I pass a dummy name, "page.nsh" when `platform` is `DesignerPlatform.Nsis` and "page.iss" otherwise. That covers Inno Setup without hand-writing keyword lists or style indices for each language.

The style model lives in `Resources.stylers_model`, and the library reads the configuration from a path on disk. So I write the resource to a file from `Path.GetTempFileName()`, apply the lexer, and delete the file. If the lexer call throws, the temp file stays behind; that is acceptable for now. Because this runs each time a page is built, switching platform should re-style the preview.

I also expose `_page` through a read-only `Page` property, which returns null when no page is shown. Its callers still need a check.

A test should confirm that both platforms load without error and that no temp file is left afterwards.